When a profiled process isn't in the cache, its configuration is taken from the first stored Framework or AspNetCoreWorker configuration, and its process type is then set. Today that write goes to the stored object itself, which is shared. So the stored configuration and every process that got it end up carrying the process type of whichever process was resolved last. Each process that misses the cache should get its own configuration, with its own type. The stored configuration and other cached entries should keep the types they had.

On a cache miss, the method reloads AgentSettingsStore and takes the first configuration whose ProcessType is Framework or AspNetCoreWorker. It then assigns ProcessType from GetProcessTypeById(processId). Because the object comes straight from the store, that assignment changes the stored instance. Every process that picked up the same instance sees the latest value, and the existing comment admits that the shared configuration ends up with the type of the last process resolved. The fallback branch builds a fresh ProcessConfiguration with the ApiKey, so only the found-in-store path has this problem.

The fix is to hand each process its own copy before writing to it. I only have IProcessConfiguration here, not a concrete type with a copy constructor or clone method, and I don't want to widen the interface for this. So I'll call object.MemberwiseClone through reflection, caching the MethodInfo in a static field, and pass null through unchanged so the existing null check and fallback still work. A shallow copy is enough because only ProcessType, a scalar, is reassigned afterwards. Any reference-typed members would still be shared with the store, so if anything later mutates nested state, that needs a look. The comment should change to say the write now goes to this process's copy.

A test should resolve two processes with different types against one stored Framework configuration. It should then check that each cached entry keeps its own ProcessType and that the stored configuration's ProcessType is unchanged. It should also check that an empty store still falls back to a new configuration with the given ApiKey.